The XML doc comments on clsApplicationConfiguration's contact-tab settings point to other code by bare numbers such as "194's ContactsControl" and "069's header". No reader can follow those numbers. The comments should name the real assembly or control, so someone reading the settings can find the code that uses them.

The partial class clsApplicationConfiguration that holds the contact tab settings has two summaries that use opaque numeric tags. The class summary says the settings are read by "194's ContactsControl". The summary on DisplayJobSiteDeliveryByBrandWhenExistLineItems refers to "069's header". Those numbers mean nothing in the namespaces, so the comment gives no path to the consumer. The same kind of tag shows up across the other configuration partials and comments, for example 029, 098, 293, 016 and 283, and they are being replaced with names like ZALDETIA.UserManagement and ZALDETIA.SchedulerNET. This file should follow that same pattern.

For the class summary I use the assembly-qualified form, "ZALDETIA.Contacts' ContactsControl". For the job site delivery setting I name the control itself, BrileLinControl's header, because what matters to a reader is that control's header and not the number. Where I am unsure of an assembly, naming the type is enough. Only comments change here, so behaviour is unaffected and nothing needs a test. A build is enough to catch a malformed XML doc tag.